When the auto eat and drink mod uses the last unit of a food stack, that final unit should be consumed exactly once and the item should leave the bag. On the next tick nothing more should be eaten or restored from an item that is already gone. Without this, a player could get energy from food they no longer have.

The test builds a cracker through Add with stack 5 and then sets StackCount to 1. This pins down the case where a stack has been used down to its last unit. The mod should eat it once. Energy goes from 30 to 50, and the bag is empty afterwards. Then I reset energy to 30 and step again. The energy must stay at 30, and PoppedTexts must hold only one entry.

I think the eating logic probably decrements the stack count and drops the item only on some other condition, or it compares against the original stack size. If so, a stack of one could be left behind or eaten again. I still need to look at how the consume path decides to remove an item. The fix should remove the item as soon as its count reaches zero, not when it falls below zero. The single popped text also checks that no second consumption happens quietly.